Several content scenes (the letter viewer, Pictos, Cuentos and Libro) have no way back to the age selector: touching the top-left corner does nothing. In Libro the up and down arrows of a strip sit only 40 apart, so a touch meant for one can land on its neighbour. In the worksheet viewer, closing the info screen leaves the sheet unpaintable, and a touch on the left edge near the middle goes to the wrong button. These scenes should each have a working back control, and every touch should reach the button the child aimed at.

Right now the scene builders for the letter viewer, PictosScene, CuentosScene and LibroScene create their content but never a back control, so a touch at 40,730 does nothing. VisorFichasScene already has its own atrasFicha there. Each of the four other builders needs one more call at its end that creates a back button named "atras". The call probably goes to a shared helper, and I still need to check that this helper places the button at the corner and loads the AgeSelector scene. In CuentosScene, script.atrasButton is a separate page control that starts inactive. So the test can no longer just assert that no object named "atras" exists. It has to check that the controller's atrasButton is inactive.

In LibroScene each strip's up arrow sits at 760 - i*120 and its down arrow at 720 - i*120, only 40 apart. The default collider is probably the sprite's full size, so the two areas overlap. Moving the arrows would change the layout, so instead I set each arrow's BoxCollider to 100 by 40. Then each arrow owns exactly its own band. The test should press by coordinates (900,640 for up1, 900,360 for down3, 900,160 for up5) rather than by name, because only coordinates catch overlap. The paint menu's colour buttons, 50 apart, get the same treatment elsewhere.

In VisorFichasScene the page-back atras button at 44,384 covers touches that belong to a neighbour near 44,400. The adaptacion button probably sits there; I should confirm that. Moving atras to x 144 clears that spot, and the later "click atras" step still finds it by name. The test should then check that a touch at 44,400 opens no URL. The cerrarInfo button now sends "close" to InfoScreenScript. That hides the screen, but the controller probably still thinks info is open and keeps painting blocked. Routing the button to the controller's toogleInfoScreen instead keeps that state in one place, rather than having both scripts track it. The test should close the info screen, drag across the canvas, and check that a painted pixel has non-zero alpha.

For the four scenes, each test should end by touching 40,730 and asserting that the active scene is AgeSelector. This proves the new back button exists and also that no collider sits over it. In Cuentos, the back button must not clash with the inactive atrasButton either.